Tidy up the event code for readability without changing behaviour. `SimpleEvent` carries an empty constructor that adds nothing. The loop in `EventsManager` that publishes deferred events uses a one-letter variable, `l`, which is easy to misread as the digit 1. The code should read clearly and do exactly what it does now.

`SimpleEvent` declares a public parameterless constructor with an empty body. Since it is the class's only constructor, deleting it leaves the compiler-supplied default public constructor. Existing `new SimpleEvent()` calls keep compiling, and field initialisation of `onFireEventDelegates` is unaffected. I'll still check whether any other constructors are declared elsewhere in the class, because an explicit one would suppress the default. Separately, in `EventsManager` the loop copies `lateSimpleEvents` into `lateSimpleEventsCopy`, clears the original, and then publishes each entry. The variable `l` reads poorly next to members like `l.EventDesc`.

I'm renaming it to `lateSimpleEvent`, matching the element type, rather than something generic like `evt`. The copy-then-clear order stays as it is, because it lets handlers queue new late events during publishing without modifying the list being iterated. This is purely cosmetic, so no new test is needed.